The battle matchmaking test connects a second player with the made-up user id "777", which the fake server does not know as a user. It then checks the matched players by ordering ids by string length. The test should use a real seeded rival and compare player ids in a way that does not depend on how long they happen to be.

Right now the test calls GroupSocketServer.ConnectUser("777") with an id that is never registered on the fake server. So the rival in the match may not look like a real user, and the test leans on that literal id. The assertion also sorts the actual ids by string length and compares them to a fixed expected order. That only works while the local UserIdx is shorter than "777". If the local index were also three digits, the order would no longer be reliable and the check could fail for no real reason.

My plan is to register the rival first with server.SeedUser("sn-Rival", "Rival", out otherIdx) and connect using otherIdx.ToString(). This links the rival to a real entry on the server instead of a magic string. For the comparison, I order the two integer indices, the local UserIdx and otherIdx, numerically and then turn them into strings. On the other side I order matched.players ids with int.Parse. Both sides are then sorted by numeric value, whatever the digit counts are. The test still needs to check that exactly these two players are matched, and the game-mode and Photon room checks stay as they are.